The measuring components code carries redundant explicit casts and a stray double semicolon, which clutter the zone label formatting and the sensor drawing code and draw analyzer warnings. Tidy them up so the code reads cleanly, with no change to rendered text or images.

Where the zone value lines are built, the average and total-pressure labels cast currentZoneCellTextureValueAvg and currentLoadAreaPressurePerc to double before calling Math.Round with MidpointRounding.ToEven and formatting with ":0". These fields are probably already double, so the cast does nothing. I still need to confirm their types. If either were decimal, dropping the cast would select the decimal overload of Math.Round. The ":0" output should still match, but I would rather be sure. The same cleanup goes elsewhere: int pixel sizes and loop counters are cast to double or int when passed to Size and Point, and a constructor assignment ends in an extra semicolon. Implicit int-to-double conversion gives identical values there.

Any test should pin down unchanged output. The zone labels should still read "~2" for an average of 2.5 and "~4" for 3.5, as the banker's rounding comment says. Tick marks and masspoint trails should land on the same pixels.